The shared symbol interval mapper local in the generated screen code for Transmission_Alarms has an unclear, messy name: a messagelibrarydynamicsconvertercf prefix with a trailing underscore. It should have a clean, conventional name so the generated code is easier to read, and every place that uses it must keep working.

In the locals region of this generated code, next to the message library group resolvers, a SymbolIntervalMapper is created and stored in a variable named symbolMapper_messagelibrarydynamicsconvertercf_. m_Button1 on the Transmission_Alarms screen takes that same instance through its SymbolIntervalMapper property. Why the name ends in an underscore and carries the converter prefix is unclear. It reads as if the mapper belongs to a converter, when it is really a standalone mapper object.

I am renaming the local to symbolintervalmapper1. That follows the lowercase type-plus-counter pattern that designer-style generated code usually uses, so a second mapper can later become symbolintervalmapper2 without confusion. The rename changes no behavior. The object is still built with its default constructor and still assigned to m_Button1. The risk is a reference I miss. Other controls may also point at the old name, so I need to search the whole file for it. Compiling the file is the real check, and that should be enough here.